A consumer unit's incoming device is currently always assumed to be an overcurrent device sized to the unit's design current. It ignores the main device actually chosen on the unit's page, such as a 63 A isolating switch or a 100 A RCD. Discrimination checks therefore compare circuit breakers against an upstream breaker that does not exist, and reports show the wrong incoming device and rating. The unit's real main device should be respected everywhere. Where it gives no overcurrent protection, discrimination should be checked against the next protective device upstream, the supply's.

Today the discrimination check treats the unit in this test as having an incoming breaker rated for its 35 A, so it picks a Generic Type B 40A. It then compares the 32 A and 6 A circuit breakers against that device at the unit's 16 kA, using the extended last let-through segment. The unit page already offers a main device, though, and the one offered first is an isolating switch of 63 A. An isolating switch has no overcurrent characteristic, so there is nothing to discriminate against at the unit.

I mean to make the unit's main device come from the page selection rather than from the design current. When that device is not an overcurrent device, the check should walk past it to the supply's device. In this case that is a B100, rated for the supply's 100 A capacity. It would be tempting to keep sizing a breaker from the design current and only relabel it in reports. That would keep the check comparing against an imaginary breaker, so I won't do it. The I²t numbers themselves don't move. The 20–125 A band gives 157500 A²s and the 6–16 A band gives 122500 A²s, so the 32 A still fails to discriminate and the 6 A still passes. Only the upstream name in the messages changes, in both the I²t mode and the operating-time mode, where the times stay at 0.0006 and 0.0005 s.

Reports have to follow the same device. The board schedule should give the device name and its rating, the protective device report should list the supply's 100 A and the switch's 63 A first, and choosing RCD 100 A on the page and recalculating should be reflected. Tests should pin the exact discrimination messages and these report values.